Saving an existing time entry from the time entry dialog discards its paid breaks. It also discards any break that is still open, and when the entry has no clock-out, every break goes. Only the unpaid lunch break should be recomputed. Paid and in-progress breaks must survive a manager's edit so that pay and review stay correct.

Right now the dialog rebuilds the breaks from scratch. When _unpaidBreak is above zero and Out is set, it sends a new single-item list holding only the centered unpaid break. Otherwise it sends an empty list for an existing entry, and null when adding. The empty list probably replaces whatever breaks the server had. So a manager who resolves a duplicate entry silently loses that entry's paid break, along with any break that has no End yet.

I'll collect the kept breaks, meaning those that are Paid or still open (End is null), and seed the new list with them before adding the centered unpaid break. When there is no unpaid break, I'll send the kept set. When Out is null, the shift is still running and lunch can't be centered, so I'll send Entry.Breaks unchanged. Adding stays null. The workforce test should create an overlapping entry with a paid break, save it through the dialog, and assert that exactly that paid break remains.